The leave controller is declared as a full class, with its own menu-name and authorization attributes, in more than one file of the HR controllers namespace. The duplicate declarations keep the UI project from building cleanly and leave unclear which file owns what. The Performance controller has the same problem. Each controller should become one class spread over several files. Its "Leaves" or "Performance" menu identity and its sign-in requirement should each be declared once. Every existing action, including leave detail, position history, plans and scheduler, should keep working with the same access rules.

Right now this file opens `LeaveController : LHrController` as a complete class. It carries `[LMenuItemName("Leaves")]` and `[Authorize]` and holds `Detail`, `GetPositionHistory`, the plans action, the public helper `MyTeamRemainingLeaveDetails`, and `Scheduler`. Another file in the same namespace also declares `LeaveController` in full, with the same two attributes and its own actions such as `Edit`. Two non-partial declarations of one type cannot coexist. If I only added `partial`, the menu-name attribute would probably be applied twice, which the compiler likely rejects unless that attribute allows multiples.

My plan is to mark this part `partial` and take the class-level attributes off it. I will do the same in the sibling leave file and in both Performance files. The Performance files keep `[Authorize]` but drop `LMenuItemName`. The attributes have to end up on exactly one part of each class. I still need to confirm which part that is, because the two leave parts I'm editing both lose them. If no part declares `[Authorize]`, the leave actions would quietly lose the sign-in requirement. `Detail` and `MyTeamRemainingLeaveDetails` also leave this file. The plans action still calls the helper, and the helper is public, so MVC routes it as an action that returns the serialized DTO. It probably belongs in another part of the class, and I need to check that it still exists exactly once. The same goes for `Detail` and anything that links to it. The `using` lines get reordered, and I'll trim any that no longer have a use here.

I'm going with partial classes rather than merging everything into one big file or renaming one controller. Renaming would change routes and menu entries. Merging would undo the split that the rest of the codebase seems to want. Splitting also lets each file carry only the namespaces it actually uses.

For tests, the first requirement is that the solution builds with no duplicate-type or duplicate-attribute errors. After that, an unauthenticated request to any leave or performance action should still be challenged. The "Leaves" and "Performance" menu items should each appear once. `Detail`, `GetPositionHistory`, `Scheduler` and the plans page should still resolve, and plans should still receive its model. A failed backend call can still hand that page a null model, and the tests should cover that case.